This data-access class in the zallaza.DataBase namespace has grown hard to read because of unclear local names. The image base path from the "Archivo_Imagen" setting is held in a variable whose name says nothing about being a folder path. The combo lookup helpers use cryptic names like oMec and cXC. In the advertisement-listing method, the loop over Id_Anuncio rows uses a variable named for a different entity. Two execution-plan methods also build a list that is never used. I want these cleaned up so the code says what it means, with no change in behaviour.

The class reads JSON into a DataSet and walks its tables to build result objects. In three places it reads ConfigurationManager.AppSettings["Archivo_Imagen"] into a local called resideImagen and prefixes each row's Nom_Archivo with it. Two of those methods fill img1 and img2 for the first two images of an aviso. The third sets a single url for an anuncio and breaks on the first match. The name resideImagen reads as a verb phrase, not as the base route for image files. I am renaming it to sRutaImagenes in all three methods. That matches the Hungarian-style prefixes already in use nearby, such as iIdAviso.

The third method has a worse naming problem. It reads row["Id_Anuncio"] but stores the value in iIdAviso, a name borrowed from the two aviso methods above it, which key on Id_Aviso. Anyone comparing the methods could think this one joins on the wrong column. It doesn't: both sides of the comparison use Id_Anuncio. So renaming the variable to iIdAnuncio is purely cosmetic. I'll change the declaration and the comparison inside the inner loop together so nothing is left pointing at the old name.

GetIdCategoria and GetIdTipoCita are near-duplicates. Each creates a ComboDB named oMec, pulls a List<Combo> into cXC, then uses Find on DescCombo to return IdCombo. I'll name the instance oComboDB, after its type. The lists get names for what they hold: categorias for Listar_mp_Categoria and tiposCita for Listar_Tipo_Cita. The code suggests another option: fold both helpers into one generic lookup that takes the list. That would be cleaner, but it changes structure rather than names, and I want this pass free of any behaviour risk. I'm also leaving oReg and the delegate form of Find alone. Converting to a lambda would be harmless, but it is outside the scope of a naming pass.

GeneraPlanEjecucion and GeneraCargosEnBasePlanEjecucion both start by creating a List<Ejecuta> myReturn. Both methods return Boolean, so that list is probably never read. It was most likely copied from a method that returned a list. Before deleting it I'll confirm nothing further down either method body uses myReturn. If that holds, removing it has no effect apart from one less allocation. The RequestWebApi and Reply setup below it stays.

Edge cases are minimal because every change here is local to one method. Nothing public changes: no method signature, return type, or config key. The "Archivo_Imagen" key, the column names Id_Aviso, Id_Anuncio and Nom_Archivo, and the order img1/img2 are assigned all stay the same. The one thing to watch is a missed occurrence of an old name, and the compiler will catch that. No other file needs to change. I should still search the project for other copies of resideImagen or oMec so the naming stays consistent, but those can go in a separate change.

For tests, the useful thing to pin down is unchanged output. For each image method, feed a fixed JSON DataSet and check the results. For avisos, img1 and img2 should be the configured path plus the first and second matching file names. For anuncios, url should be built from the first matching Id_Anuncio image only, and should stay empty when there is no match. GetIdCategoria and GetIdTipoCita should still return the IdCombo for a matching description and fall through as before otherwise. Each Boolean plan method should return the same value for a given web API reply.